The AR40X import transformation, including ImportDemandingServer, still binds its AUTOSAR types to the torneTec.DomainClasses.Autosar.V4xx namespace. The importer should instead work against the V403 domain classes, which match the AUTOSAR 4.0.3 model this transformation layer targets. Until every part of the layer agrees on one namespace, helpers that take IIdentifiable, IDescribable or IArPackage cannot be shared cleanly across the import code. Import behaviour must stay exactly as it is. Only the type source changes.

ImportDemandingServer is a partial class in the AR40X namespace. At the top of its file it aliases eight component-type interfaces to V4xx: IApplicationSwComponentType, IServiceSwComponentType, IEcuAbstractionSwComponentType, IComplexDeviceDriverSwComponentType, IServiceProxySwComponentType, IAdaptiveApplicationSwComponentType, ICompositionSwComponentType and IParameterSwComponentType. The rest of the transformation layer needs to move to V403 as well. The shared helpers TranslateAdminData and PackageIterator, for example, take V4xx IIdentifiable, IDescribable and IArPackageCollection today. If this file kept its V4xx aliases while those helpers moved, the component types it handles would probably no longer match what the helpers accept, and the build would fail.

I keep the alias style and repoint each alias to the matching V403 type. I don't swap them for a blanket using directive, because the file also aliases IAutosarObject and IAutosarReferrableObject from Foundation. Explicit aliases keep those names from clashing with same-named types in the versioned namespace. I also keep the names themselves, so no code further down the file has to change.

I assume each of the eight interfaces exists under V403 with the same name. IAdaptiveApplicationSwComponentType is the one I most need to check, since adaptive types may not be defined for that version. The other files in the layer need the same move: their using directives, plus fully qualified names such as the PhysicalDimension subcollection lookup. One file also carries an ARImpExp.Manager using that looks unused, and it can go. A test should load an AUTOSAR 4.0.3 file containing each component kind and confirm the same objects and admin data are produced as before.